The slave tree-node code in App.Upgrade leans on single-letter helpers, C(), b() and D(), for three basic questions: which port slot this node sits in, who its parent is, and which nodes belong to this node's subtree. The names hide that meaning, so readers have to rely on nearby comments to follow slot checks, group counts and reverse walks, and mistakes are easy to make. These three helpers should have descriptive names everywhere they are used, with identical behaviour, so the insertion, linking and group-count logic reads plainly.

Right now three short helpers carry most of the tree navigation in this class. C() gives the node's own port index: TryInsertSlave and SetPort both reject a result below 0 or at 3 or above, and the comment describes it as the node's own port index. b() gives the parent node, which UpdateLinks, TryConnect, IsSlotFree and FindInsertionSlave then index into, for example parent.Children[1]. D() is enumerated, counted and reversed in many places. The comment in the search routine says its first entry is always counted but never tested, so D() probably yields the node itself followed by its descendants.

The problem is readability, not behaviour. The group-count arithmetic subtracts D().Count() from Profile.Sequence, and TryInsertSlave deliberately reads that count before the relink. Logic like this is hard to check when the reader has to guess what D stands for. I want to rename C() to GetSlotIndex(), b() to GetParentNode(), and D() to SelfAndDescendants(). The last name records the point the comments keep repeating: the sequence includes the node itself.

I could add descriptive wrapper methods that call the old helpers and leave the callers alone. That would leave two names for each concept and would not clear the single letters out of the bodies people actually read. A rename of the definitions, wherever they live (probably a base tree-node type in another file), and of every call site keeps one name per idea. I will leave the other cryptic members, such as A(...), c() and IPhysicalNode.A, alone for now. Their meaning is less obvious from the code I am working in, and bundling them in would make this harder to review.

Semantics must not move. The enumeration order behind SelfAndDescendants() matters: the search loop skips the first entry but counts it, and adjusts count afterwards. The doc comment on the reverse walk, and CountShiftForNode, both depend on reading from the end with Enumerable.Reverse. Renaming alone leaves all of that unchanged. The comments that mention D() by name, in the search routine, its no-match branch and the summary on the reverse-walk validator, have to be rewritten to use the new name so they stay accurate. The bounds check on the slot index stays exactly as it is: below 0 or at 3 or above returns false in TryInsertSlave and returns early in SetPort.

Beyond this class, the method definitions and any callers in other files need the same renames. I still need to search the project for other uses of C(), b() and D(), including reflection or string-based lookups. I also need to check that the new names do not clash with existing members in the hierarchy. If the helpers are part of an interface, its implementers need updating too.

Tests should pin behaviour, not names. TryInsertSlave should still pass the subtree count taken before the move. The search routine should still give count 2 after the decrement when the match is the third entry of four, following the example in the comment. The reverse-walk validator should still accept counts read from the end as 0, 2, and reject a count larger than the open nodes. IsSlotFree and TryConnect should still treat an occupied slot the same way as before.